When a new account is created, the worker runs two child steps in order: creating the account's year database, then importing codes from the code package. Today a failure in either step goes unnoticed. The import starts even when the year database could not be made, and the worker completes without error even when the package was never imported, for example when the package file is missing. The worker should end in an error that names the step that failed, so callers and tests can tell a half-created account from a finished one.

DoWork starts CreateAccountDatabase and waits on an AutoResetEvent that its RunWorkerCompleted handler sets. It then starts the code import and waits on the same event. Both completion handlers only set the event and ignore RunWorkerCompletedEventArgs, so an exception raised in a child is lost. The parent goes on to the import after a failed creation, and it finishes cleanly after a failed import. An outer caller that waits for our own completion learns nothing of either failure.

I'll store ev.Error in a captured local from each completion handler and check it after each WaitOne. I'll throw a wrapping Exception with a step message, "创建账套年份库失败" or "导入代码包代码失败", and keep the child error as the inner exception. Because it is thrown from DoWork, it surfaces as this worker's own Error. The import has one extra case: its result is set only once the package is actually in. So I treat an import as successful only when Error is null and Result is non-null. In that case childError can be null, and the thrown exception then has no inner exception, which is acceptable. I'm keeping the existing event and sequence rather than restructuring the workers, because reading the completion args is the smallest change that stops both silent failures.

Tests should check the failing step. Importing a nonexistent "none.zip" must fail with the import message. Pre-creating a database under the next account's year-database name must make creation fail with the creation message, and the import must not run. Existing account-creation tests that expected progress messages must change to expect the thrown error instead.